The ticket's customer name lookup returns the wrong thing. It treats the number it gets as a sale number and reads the name from Ventas. The checkout passes the code of the customer chosen at payment, so the ticket shows a wrong name or none. It should look the customer up by that code.

Today obtenerClienteXTicket runs SELECT nombrecliente FROM Ventas WHERE codigoVenta = ?, so the value it receives is matched as a sale number. The checkout probably stores and passes the code of the customer picked while paying. That code means nothing as a codigoVenta, so the lookup hits an unrelated sale or nothing at all. The fix is to match the parameter against Clientes.CODIGO and return nombre. I rename the parameter to codCliente so its meaning is plain. I keep the shape of the function: ExecuteScalar with the Nothing/DBNull check, still returning "" when there is no row or the name is null. Callers keep the same signature, but I still need to check that every one of them really passes a customer code and not a sale number.

The existing test seeds Ventas, so it has to change. It should insert a Clientes row with CODIGO 12 and nombre 'Luis', then assert that code 12 gives "Luis" and code 13 gives "".